The order test only checks that the "客户管理里面无此: 李四" text appears somewhere in the output. It should confirm that the text is shown to the user as a message box. It should also confirm that an unknown customer name is rejected on a fresh order, not only when the order already holds a valid name.

Right now the test opens the 订单管理 node and adds a 主订单. It sets 客户名称 to 张三, then to 李四. It then asserts that the output contains "客户管理里面无此: 李四", that the value stays 张三, and that an empty edit clears the field. A bare substring check would also pass if the text only came through some other output path, so it does not prove the user sees a message box. I will tighten it to expect the "[MessageBox] : " prefix.

The existing sequence always sets a valid name first. That leaves open whether validation fires when the field has never held a value. Rather than grow the `s` run, I will also feed a separate script through Session.Program: add an order and set 李四 straight away. It probably runs without the Seed call on `s`, so whether it hits the customer lookup the same way still needs a look. Both paths should show the same prefixed message.